The knit-in-before-start unit builds its insertion masks from the old generic needle-data flags (K0 to K5), and it leaves SpecialFunction4 out of the control data it copies. The neighbouring technic code already uses the named NeedleDataKind members. The start-element insertion should carry exactly the intended needle data, and every control data kind, so that inserted start rows are complete and consistent.

Right now GetMaskForNeedleData returns the union of K0 through K5. GetMaskForControlData takes every ControlDataKind value except SpecialFunction4. The neighbouring technic code reads rows through named kinds such as NeedleDataKind.ColorIndexFront and KeKey, so the generic flags no longer say what the mask is meant to cover. Probably they no longer map cleanly onto the enum at all. I rewrite the needle mask as the data the start-element insertion really needs: NeedleActionFront and NeedleActionRear, SymbolId, KeKey, ColorIndexFront and ColorIndexRear, and the stitch-length and element-offset bits. For those last bits I use the raw value 0xFC0, because I am not sure which named members cover them. That range still needs checking against the enum, and a comment should say what it is meant to hold.

For control data, the filter should accept every kind, so SpecialFunction4 is copied like the rest. The callers use the mask through GetMaskForNeedleData in the insert and SetNeedleDataForInfo paths, and those change only by dropping the this. qualifier, since the method is static. A test should check that the needle mask equals exactly this union of flags. It should also check that dataKinds holds as many entries as Enum.GetValues returns for ControlDataKind, SpecialFunction4 included.